When two enemy soldiers come within range of the player in the same frame, they do not each end up behind their own cover point. They can pile onto the same point, or one never settles. A soldier that dies also keeps its cover point marked occupied, so living soldiers cannot use it. Each soldier should take a distinct cover point, and death should free that point.

In EnemyAI, UpdateCoverPoint starts the manager's GetClosestCoverPoint search without waiting for it to finish. It then polls the shared EnemiesCoverPointsManager.instance.selectedPoint until that is non-null. When two soldiers search at once, both read the same shared field. One probably takes the other's result, or reads a stale value before its own search has written anything. The fix is to yield on the started coroutine, so each soldier waits for its own search before it reads selectedPoint. I keep the null-poll loop afterwards for the case where no point is free.

The death path destroys colliders but never releases coverPoint. So I clear coverPoint.occupied and null the reference there, guarding against the case where the soldier had no point. The test spawns a second soldier next to the first and activates both in the same frame. It checks that every cover point has exactly one of them within 1.5 units. Then it kills one with ApplyDamage and asserts that exactly one point is unoccupied.